The sub-form host names one embedded form field `mMainFormConfig` and its sibling `nMainFormTest`. This breaks the `m` prefix the class uses for its other members. The test form's field should follow the same convention so the two are read and searched as a pair.

The host window keeps two private fields for the WinForms forms it embeds in `formHost`. One is the config form, `mMainFormConfig`. The other is the test form, which is declared `nMainFormTest`. The class uses `m` for its members (`mIsConfigMode`, `mHostPara`), and `n` is the prefix for struct fields elsewhere, such as `nDevice` and `nTestLevel`. So the test field reads like a typo, and a search for `mMainForm` misses it. Other cleanups of the same kind are going on at the same time, such as `mCurrentmUserConfigBackup`, `KnxBus_EvenInit` and the `Button4_Click` handlers, so this one belongs with them.

This is a pure rename of a private field. No behaviour changes. In this file the field is used where the test form is created in the non-config branch (construction, `TopLevel = false`, assignment to `formHost.Child`) and in `SubFormUpdate`, which calls `UpdateGroupNo`. All of these have to change together. Because the field is private, no other file should refer to it. A clean build is enough to confirm this, and I should probably still grep for the old name. No new test is needed beyond checking that test mode still embeds the form and updates it.